When the player lets a timing prompt run out without tapping, the miss should cost exactly one point of the good/perfect streak, never going below zero. Today a timed-out prompt seems to be rated more than once and cuts the streak too far, which is unfair.

On timeout, once waitingForTapTimer reaches PieRampUpSfx.Instance.duration, the code calls SlideOut() and then OnButtonPress(true). The comment assumes the forced call runs last, so the final stage is Miss and the streak drops by one. But if the prompt ends up rated more than once, a streak of 2 does not end at 1. Probably SlideOut goes through its own rating or streak path. The order of calls is not the real issue. The issue is that two paths rate the same prompt.

I will rate once, with OnButtonPress(true), and then hide the prompt directly with gameObject.SetActive(false) instead of going through SlideOut. I still need to check that SlideOut does nothing else the timeout relies on. TimingMechanicMgr.Instance.IsShowing must read false afterwards. The Late feedback, Game.Instance.PlayAction(Late) and the slow-motion exit stay as they are. The fight test should start with NumGoodOrPerfectHits at 2, let the prompt time out, and assert the count is 1, the prompt is hidden and the Late feedback shows.